When an attribute is saved together with its detail values and one of the details fails to save, the attribute row itself can be left behind in the database. The whole save should be all-or-nothing, so a failed detail leaves nothing half-stored.

In this test class, AttributeBLL.Insert takes an AttributeModel with its lstAttributeDetail list, and existing tests already count rows with the Count helper. No test yet checks what happens when a detail insert fails midway. I plan to pin that down. I give two details the same GAttributeDetailID ("S" and "M"), so the second insert should probably hit a key violation and surface as a SqlException. A duplicate key is a deterministic way to make the database reject a detail, and it needs no mocking.

The test should assert three things. Insert throws SqlException. There are zero Attribute rows for the new GAttributeID. There are zero AttributeDetail rows for the shared detail ID, so the first detail is rolled back too, not only the parent. If Insert currently writes the parent and the details separately without a shared transaction, this test will fail. Then I still need to check the BLL or data layer and wrap the parent and detail inserts in one transaction.